When a UI test fails while a modal dialog is open and nobody answers it, the test run hangs indefinitely. Dialogs left unanswered for a while should be closed automatically, so a failing test ends and reports instead of blocking the whole suite.

The Ui helper already runs a WinForms timer, MessageBoxCloser, that looks at open forms. For forms that aren't message boxes it just calls the OnForm callback and leaves them alone. If a test opens a modal dialog and its OnForm handler never answers, which is likely when an assertion has already gone wrong, ShowDialog never returns and the run stalls for good.

I'll track when each modal form is first seen, in a static Dictionary<Form, DateTime> keyed by form, storing DateTime.UtcNow on the first sighting. On each tick, a Modal form seen more than 30 seconds ago gets Close() called on it. Doing this inside the existing timer branch avoids adding another timer. The 30 seconds is counted from when the form is first seen, not from the previous tick. Non-modal forms are never closed. Entries are never removed, so disposed forms probably stay in the dictionary; that's acceptable for a test helper. A test should pin down that an unanswered modal closes after the timeout and that one answered promptly doesn't.